The deploy commands no longer build. Several call sites use names that don't match the current channel and probe APIs: the staging-file delete calls and the prerequisite-ready check. Staging cleanup and prerequisite verification need to compile and behave as intended again.

Right now `UploadToStagingCommand`'s compensation and `CleanupStagingCommand` call `context.Channel.DeleteAsync` with a named argument `useElevation: false`. `VerifyPrerequisiteCommand` treats a probe as ready when `last.Status == ProbeStatus.Present`. These names probably no longer match the declarations. The delete method's second parameter is a `recursive` flag, and the probe status for a usable prerequisite is `Installed`. Sibling commands show the same kind of mismatch: `Ok` vs `Installed`, `Success`/lowercase `success` vs `Deployed`, `UseSudo` vs `UseElevation`. So I'm aligning every call site with the declared names rather than adding aliases to the enums or the channel interface. Aliases would leave two spellings for one meaning.

Both delete targets are single staged files (the `Install:RemoteFile` package and string items from `context.Items`), so a non-recursive delete is the correct value, not just a placeholder. The compensation still removes only the main package, and cleanup still skips non-string or null entries and swallows errors. I still need to check that `Installed` is the only ready state and that other `ProbeStatus` values should keep falling through to retry or failure. Tests should cover three things: an `Installed` probe short-circuits verification with the info message and still stores the probe in context, any other status does not, and compensation issues a non-recursive delete for just the remote package.